In the AmbientFishCloudsAndBotMove test, the fish's spawn position V(20, -3, -20) is written out three times: when the fish is created and in two assertions that check it stays within maxDist of its start. If anyone moves the fish, the copies can silently drift apart. Write the position once and have every check refer to it, with no change to what the test verifies.

Right now the test builds the fish with Obj("Fish", V(20, -3, -20)) and sets maxDist to 5. It then checks that the fish stays within 5.01 of V(20, -3, -20), once in the 600-frame loop and once on fish.rndShift after the rock collision. Those two checks only mean something if they compare against the actual spawn point, and today that depends on three identical literals staying in sync. If someone edits the constructor call and misses an assertion, the test either fails for the wrong reason or, worse, passes against a stale centre.

I'll pull the vector into a local named start, before the fish is created, and use it in the constructor and both distance checks. I could read fish.transform.position right after construction instead, but a plain local is clearer and can't pick up any movement from a component. The behaviour stays the same. The y == -3 check and the rndShift.x < 16 bound stay as literals. They are separate expectations about the fish's depth and its shift away from the rock, not just the start vector restated, so tying them to start isn't clearly right. I'll leave them alone. No other tests or files need touching.